When fixed-position field symbols are set up, the rule for which kinds get shifted to their negative counterparts is tied to DOOR instead of to the intended "everything that is not a pig" boundary. Pig symbols, and possibly other kinds, can end up misplaced. Only kinds below PIG should be shifted.

Today, after a symbol's type is taken from Fld_BtlEnmSmb_GetSymbolKind and its move is set to WAIT, any type less than or equal to DOOR + 1 gets NSYMBOL_KIND.NEG added to it. The inline Japanese note says the branch is meant for "when it's not a pig", but the bound is expressed relative to DOOR with a magic offset. If DOOR + 1 is PIG itself, pigs are wrongly shifted. If it is some other kind, the rule only matches intent by accident and breaks as soon as the enum order changes. I can't tell which case applies without checking the enum, but either way the bound does not say what it means.

I'll make the test "type < PIG". That states the intent directly and stays correct if kinds are added before PIG, which is better than adjusting the offset. The English comment needs the same wording. Kinds at or above PIG must be left untouched. I should also check that every kind below PIG actually has a NEG counterpart. A test should check that a symbol of each kind below PIG ends up as type + NEG, and that a PIG symbol keeps its type.